The device-exchange code for this meter is full of bare Modbus numbers. Function codes are written as 3 and 16 in most calls, but in one place as a cast enum. Register addresses appear as decimal in some calls (40, 196, 218, 44, 0) and hex in others (0xBC, 0xC4, 0xCA, 0xCE), and other calls use named addresses. The same serial-number register is written both as 196 and as 0xC4. Every call should read by name, for both function codes and register addresses, so the register map is clear and can be kept consistent. The bytes sent on the wire must not change.

Today every exchange goes through WRModBus550(address, function, register, length). The arguments are a mix. The main-status read passes (byte)ModBus.READ_D and the literal 40. The serial-number read passes 3 and 196. The counters read passes 3, 0 and 3. The settings write sets addr to 0xBC, 0xCE, 0xCA or 0xC4 and then calls with 16. The control-register write goes to 218, and the mode write and readback go to 44. Elsewhere the calls already use named addresses such as adr_ID, adr_id_ver, adr_Counters_New, adr_MFiltrs, and adr_CRC_P and adr_VerPO, the last two cast to ushort at the call. The builder in the other file checks for 16 and 03 to decide whether a function byte is valid and whether to append data.

The problem is not a wrong frame but a register map that cannot be read or checked. The serial number sits at 196 in the read and at 0xC4 in the two writes. These are the same register, but nothing in the code says so. The filter block is read through adr_MFiltrs but written at 0xBC. A reader has to convert by hand to see that these match, and a later change to one would silently split them.

I am going to name the two function codes once, as READ_D and WRITE_D. I will use them in every call and in the builder's comparisons, so the function byte check and the "append data on write" branch test the same names the callers pass. I prefer that to the existing ModBus.READ_D enum with a cast, which would need casts at every call. Then each literal address gets a name matching the existing adr_ style: adr_MS, adr_SN, adr_Counters, adr_WImpuls, adr_Temper, adr_RUS and adr_WM. With the constants typed to fit the parameter, the (ushort) casts on adr_CRC_P and adr_VerPO can go.

The point of this work is that nothing changes on the wire, so every value has to match exactly. adr_MS must be 40 and adr_SN must be 196, which is 0xC4. adr_Counters must be 0. adr_WImpuls must be 0xCE and adr_Temper 0xCA. adr_RUS must be 218 and adr_WM 44. The filter write now uses adr_MFiltrs instead of 0xBC, so I have to confirm adr_MFiltrs really is 0xBC. If it is not, the 12-register settings write would land elsewhere, even though the 16-register read keeps working. The same care applies to adr_CRC_P and adr_VerPO once their casts are dropped: their declared type must still convert cleanly without changing value. READ_D and WRITE_D must equal 3 and 16 and be typed so that the equality checks in the builder still hold.

Nothing else in the flow should move. The retry loops bounded by c_COUNT, the countErr handling, and the break conditions stay as they are. So do the lengths passed (1, 16, 2, 3, 6, 4, 12 and so on), the status check against 0x05 in the first loop, and the buffer decoding. I will also look for any other callers of WRModBus550 or of the builder that still pass 3 or 16. Those would keep working, but they would leave the job half done.

A useful test captures the request frames for each operation before and after and compares them byte for byte. The operations are the main-status, serial, ID, CRC, version, counters, filter and VerPO reads, and the four settings writes, the control-register write and the mode write and readback. In particular the test should pin the function byte, the two address bytes, the length and the extra data-length byte on writes.